The option tab of the part properties dialog mixes two naming schemes for entity types. Numerical inputs, numerical displays, selector (slide) switches, word buttons and multifunction buttons are checked under older names, while the rest of the application is moving to the E_-prefixed names. Once the dialogs and default-settings code tag parts with the E_ names, these checks can stop matching. Then the wrong option controls show, the tab is the wrong size, and arithmetic settings never load. The option tab should recognise these part kinds by the same names used everywhere else.

The handler decides how the option tab looks by comparing `newPartLabelCDC.EntityType` against lists of `eEntityType` members. One branch sends button-like kinds to `InitOptionTabForButton`. Others hide the on-delay checkbox, time field and label, enlarge the page to 454 by 460 for the arithmetic rows, hide `chkNoCheckSound`, and show the input arithmetic controls only for a numerical input. A later section loads `DisplayArithmatic` and the expression text from `NumericDisplayCDC` or `NumericalInputCDC`, and sets the expression box's `MaxLength` to 120. For several kinds these comparisons use legacy names: `MultiButton`, `NumericalInput`, `NumericDisplay`, `SlideSwitch` and `WORDSWITCH`.

The trouble is that the rest of the code is settling on the E_ names. The numerical input dialog handler now sets `EntityType = eEntityType.E_NUMERICINPUT` before calling `Init()`. The default-settings switches now branch on `E_NUMERICALDISPLAY`, `E_WORDBUTTON`, `E_MULTIFUNCTION_BUTTON`, `E_MESSAGESWITCHINGDISPLAY` and similar names. The text-manager code does the same. If a legacy name and its E_ counterpart hold different underlying values, a numerical input opened from its dialog no longer matches `NumericalInput`. The tab then keeps its default layout, and the arithmetic checkbox state is never read. Even if the values happen to match, two spellings for one kind make these long conditions hard to audit. So I am moving this file onto the same names as everything else.

The mapping I use is `MultiButton` to `E_MULTIFUNCTION_BUTTON`, `NumericalInput` to `E_NUMERICINPUT`, `NumericDisplay` to `E_NUMERICALDISPLAY` and `WORDSWITCH` to `E_WORDBUTTON`. For `SlideSwitch` I use `E_SELECTORSWITCH`. The button branch already lists `E_SELECTORSWITCH`, so the slide switch and the selector switch are the same part under two names. I considered keeping both names in each condition. That would hide any mismatch, but it would lengthen conditions that are already long and keep the ambiguity alive, so I replace the names instead. I also leave the logic alone. Every condition keeps its members and its order, and only the spelling changes. Making the renaming and a behaviour change at once would make a regression hard to trace.

Some edge cases need care. The nested check excludes `MultiStateSwitch`, `TextInput` and the selector switch from the arithmetic checkbox. That check uses `!=`, so renaming only one side would quietly turn the arithmetic controls back on for selector switches. The front-layer relocation to (8, 12) for text input and the selector switch sits inside a branch that now lists `E_WORDBUTTON`, and both must change together. The casts in the data-loading section depend on the comparison above them. Each renamed check still has to guard the same CDC type it casts to.

Other names here, such as `BitSwitch`, `IncrementalSwitch`, `MultiStateSwitch`, `Image`, `TextInput`, `ImgButton`, `RoundButton` and `CustomButton`, keep their current spelling in this pass. Whether they also have E_ equivalents, and whether the tagging code still uses the forms compared here, needs a separate look. I also need to search the project for any remaining uses of the five legacy names. If the enum drops them, those uses will fail to compile, and a clean build is the quickest check.

A test should open the option tab for a numerical input created through its dialog. It should confirm the page is 454 by 460, the on-delay controls are hidden, the arithmetic and input-arithmetic controls are visible, and the stored arithmetic flag is reflected. For a numerical display, the expression box should have MaxLength 120, the no-check-sound box should be hidden, and the arithmetic checkbox should sit at (8, 12). For a selector switch, the arithmetic checkbox should stay hidden and the front layer should move to (8, 12). Multifunction buttons should still get the button option layout.